The wrapper classes' dispose paths use opaque helper names such as evk/evl, evx/evy and evt/evu. Nobody can tell which helper is the explicit-dispose path and which is the finalizer path without reading each Dispose(bool). Give these helpers descriptive names so the disposal pattern reads plainly.

In ArchiveNotifierWrapper, DataSvcWrapper and ArchiveSvcWrapper, Dispose(bool) calls one private helper when disposing is true and another when it is false. The true branch drops managed links: it nulls m_dNotifier and m_OnNotifyDelegate, or calls CleanUp, plus DeleteDelegateCallbacksForNativeCaller for the archive service. The false branch calls an empty method. The names carry no meaning, and the same role has a different name in every class, so I'm giving each pair a shared name by role: ReleaseManaged for explicit disposal and ReleaseNative for the finalizer path. Each class uses the same pair of names because they are private to their own partial class, so nothing collides across classes, but inside ArchiveSvcWrapper the renamed evs would be a second ReleaseManaged.

The XML doc comments on each Dispose(bool) name these helpers, so they need updating too. I'll also rename the empty evs in the archive service file to ReleaseManaged. The SlCapSupplementInfo helpers evv and evw become MarshalCopy and MarshalDestroy, because they wrap copy and destroy calls. DomainSvcWrapper and any other callers elsewhere still need a look. Behaviour should stay the same, so a test only needs to confirm that disposal still nulls or cleans up as before and that everything still builds.